For new users and for anyone whose settings file lacks these entries, the viewer currently opens images fitted by page and sorts the folder list by path. A better first experience is fitting images to the screen and sorting folders by name.

ViewPreferences sets property initializers for its defaults. Fit starts at FitMode.Page and FolderListSort starts at BookListSortKey.Path. Both carry LenientEnumConverter, so an unreadable value is read leniently. Probably it falls back to the initializer, which would make these defaults matter even more than for a fresh install. The fix is to change the initializers to FitMode.FitScreen and BookListSortKey.Name. I don't want to remap values at load time, because that would override users who chose Page or Path on purpose. Changing only the default leaves explicit stored choices untouched.

I still need to check what LenientEnumConverter does with an unknown value, since it may not hand back the initializer at all. I also need to find any code that compares against FitMode.Page or BookListSortKey.Path as "the default", such as reset buttons or documentation. A test should deserialize an empty object and assert FitScreen and Name. It should also round-trip explicit Page and Path values to confirm they are kept.